Icon image indices and layout numbers are mixed up across the scenario grid code. The cell-drawing code picks the best-scenario and parameterization icons with bare numbers. Meanwhile, icon-index constants stand in for band widths, padding and bar ids in the designer setup. Each value should say what it means, with no change to how anything looks.

In the custom draw handler, the best-scenario branch draws imgIcon.Images[8]. The parameterized-scenario branch draws iglSQLIcon.Images[9]. These bare indices give no hint of which glyph they mean, and they drift if the image list is reordered. Elsewhere the opposite happens. Band MinWidth, barShowGraph.Id, ppcStatus padding and editor locations reuse C_UnCheckBoxInd and BEST_SCENARIO_ICON_Pameter just because their numbers happen to be 20 and 10. A pixel width is not a checkbox glyph, so I put those back to plain literals and drop the unused C_UnCheckBoxInd and C_CheckBoxInd declarations.

In the draw handler I switch to BEST_SCENARIO_ICON and C_Parameter. I still need to check that these constants resolve to 8 and 9. I also need to check that each one indexes the right list, since the two icons come from different image lists, imgIcon and iglSQLIcon. A quick check should confirm that both icons and the grid layout render exactly as before.